In the asset bundle loading code, the out variable that receives the count from Process is named with a single letter, "c", in two places. That makes the call sites harder to read. Give it a descriptive name without changing behaviour.

Two call sites in this bundle code declare "int c" and pass it as the out argument to Process. The first is the synchronous path that takes a cached AssetBundle and returns null if processing fails. The second is the loop that marks a waiting bundle loaded and raises reference callbacks only when Process reports that objects were taken out. Neither site reads the value after the call. The one-letter name tells a reader nothing about what Process hands back, and it stands out next to the descriptive comments around it.

I'm renaming it to "count" at both sites, since it receives the count out of Process. I could drop the variable, but a discard needs a newer language version than this code seems to assume, and that would be a bigger change, so I'm keeping the rename. The scope is local, so no other code is affected. The same cleanup, giving vague locals meaningful names, is going into the binding and UI classes alongside this. There is nothing new for a test to pin down. Existing behaviour, the early null returns and the conditional callback raising, should stay exactly as it is.